When ZendaLinExample is run on a folder without naming a window, it opens a small launcher form with three buttons rather than a real window. That extra step gets in the way of scripting and of quick manual runs, and it is one more form to keep working. The default should open the gallery directly on the folder. Naming "reviewer" or "slideshow" should still open that window, and "--close" should still close the running example. The usage comment should say that the gallery is the default.

Main lowercases the optional second argument and then chooses a window. "gallery" goes to Gallery(), "reviewer" to Reviewer(), "slideshow" to SlideShow(), and anything else, including no argument, goes to Launcher(). Launcher builds a plain Form titled with the folder and adds three buttons through AddButton. Each button's click handler (OnGallery, OnReviewer, OnSlideShow) creates and shows one of the windows. Launcher, the three handlers, AddButton and the System.Drawing import (used only for the form's Size) exist for this one fallback.

I could keep the launcher behind its own keyword, but nothing else needs it. Dropping it is simpler. I will remove the explicit "gallery" branch and let the final else return Gallery(). Then "gallery", an empty argument and any unknown word all open the gallery, while "reviewer" and "slideshow" keep their branches. One edge case: a misspelled window name now opens the gallery without any message. That matches the old fallback, which also ignored unknown names. After Application.Run, the ReviewerWindow check still works the same way, because mainForm is only a reviewer when "reviewer" was asked for. With the launcher gone, the System.Drawing using goes too, and the header comment has to say the gallery opens by default.

Other parts of the project also drop their extra example setup. The VeltaTro example now requires a card folder instead of making one, so scripts or docs that ran the ZendaLin example with only a folder probably need a look. A test of this should check three things: no window argument gives a gallery as the main form; "reviewer" still gives a ReviewerWindow whose selection is printed on exit; and "--close" still signals the running instance.